The UI tests check what text a control holds, such as a report total, a patient's id and name, or a family name in a search grid. They never check that the text is actually painted on screen. A form could hold the right value and still show nothing. The tests should confirm that the text is visibly drawn, and they should draw it the way the real program does.

The module currently offers helpers that open forms and answer dialogs. Tests then assert on Text properties or grid values, so a label that holds "150" but paints blank still passes. To catch that, I need to render the control and look at pixels. I can draw the control into a bitmap with DrawToBitmap and scan for dark pixels, treating brightness under 0.6 as ink. I'll trim 2 pixels from each side so borders and focus edges don't count. I'll also let callers pass a sub-area, so a grid test can check a single cell from GetCellDisplayRectangle rather than the whole grid, where headers would always show ink. An empty area falls back to the whole control.

Rendering only means something if it matches the real program. The program's Visual Basic application framework turns compatible text rendering off at startup, which probably doesn't happen under the test runner. So I'll wrap form creation in a helper that sets SetCompatibleTextRenderingDefault(False), runs the given action, and restores True in a Finally. Controls created inside it will then use TextRenderer. The expense and vaccine tests need to open their forms through this helper, and they and the family search test need to assert that the relevant controls are inked.